The program list lower-cases the whole programs root path it builds from the channel's root directory. On a case-sensitive file system that lower-cased path names a different folder, so the list can fail to find the programs folder. The root should keep the casing the channel gives, so the list works on such systems too.

Today UpdateRootFolder builds _RootFolder once from _ExeChannel.DirectoryPathRoot plus PROGRAMS_FOLDER and calls ToLower on the result. It then sets _CurrentFolder to it and derives _subFolder from it. On Windows the lower-casing does no harm. On a case-sensitive file system, though, a root such as a mixed-case channel directory becomes another path, and the folders are listed from a place that may not exist. I will drop the ToLower and keep the channel's own casing. The comment says later comparisons like StartsWith and CompareArrays rely on one consistent casing. That should still hold, because the paths they compare are probably read back from listings of this same root. I still need to check for any spot that lower-cases a path on its own before comparing it with _RootFolder. Lower-casing everything elsewhere would bring the mismatch back, so that is not the fix.

The sibling program-list controls build their roots the same way and need the same change. Their SetSelectedDir should also take the last non-empty segment and split on both separators. While I am here I will drop using directives that are probably unused and confirm the build. A test should pin down that _RootFolder keeps the channel root's casing and that a mixed-case root on a case-sensitive file system lists its folders.